This date converter still depends on the old service domain types (DataHoraLocal, DataHora) and their formatting helper. The app is dropping that domain namespace, so the converter must stop needing it while still showing plain dates as day/month/year with hours and minutes.

Right now Convert handles three kinds of value. A DateTime is formatted through the ParseData extension. A DataHoraLocal is unwrapped to its DateTime. A DataHora is shifted from its TimezoneId to its TargetTimezoneId with TimeZoneInfo.ConvertTimeBySystemTimeZoneId before formatting. Anything else returns null. The two wrapper types and probably ParseData come from Domain.Entity.Sm.Services.Entity.Common. The sibling converters are being cut loose from the old domain namespaces in the same way, so this one has to go too.

I will keep only the DateTime branch and write the format inline as "dd/MM/yyyy HH:mm" with CultureInfo.CurrentCulture. A boxed DateTime? is either a DateTime or null, so the nullable check adds nothing. Null and other types still return null. The timezone shift disappears, so any binding that still passes a DataHora or DataHoraLocal would quietly show nothing. Those bindings need a look. Because "/" and ":" follow the culture's separators, a test should set a known culture. It should then check the exact string for a DateTime and check that null comes back for null and for other types.